The connector members that circuit code depends on most have unreadable names. The connector's medium, the kind of terminator fitted to it, the enum listing terminator kinds, and the flag that marks a free connector can't be understood without tracing their uses. This makes the terminal-swapping and mechanical-connector logic in the circuit code hard to review or change safely. I want these members and the enum to carry descriptive names everywhere they are used, with no change in behaviour, so the code reads the way its comments already describe it.

The circuit code checks a connector's medium in several places. Mechanical connectors are never selectable, and they are collected during enumeration and then removed, because the list cannot change while it is being walked. The method `_f2d3c_` replaces the terminal on a pneumatic or hydraulic connector. It reads the connector's current terminator kind, compares the requested kind against `None` and `EmptyPipe`, and writes the kind back after the swap. All of this goes through `_f2836_` for the medium, `_f39a9_` for the terminator kind, `_f39a8_` for the enum, and `_f39b3_` for the free-connector flag. The comments end up doing the naming work themselves, for example "unless _f39b3_ is set".

The cause is simply the names on the connector class. The logic is fine. Its readability suffers because every comparison needs a mental lookup. I'm renaming the members at their source, in the connector class. `_f2836_` becomes `domain`, the enum becomes `TerminatorType`, the field becomes `terminator`, and the free flag becomes `IsFree`. In the same pass I'm also naming the label-component field and the fluid and electric helper properties. Once the class changes, this file has to follow.

I considered keeping the old members and adding readable properties that forward to them. That would keep outside callers compiling untouched. But it leaves two names for the same state, and the confusing spelling stays live for anyone reading older call sites. I'm doing a straight rename across the project instead. The compiler flags every missed reference, so a plain rename is both simpler and more complete than an alias layer.

Some edge cases need care. Enum members that are still opaque, such as `_e1c4_`, `_e1c5_` and `_e1c6_`, keep their names, and only the enum's type name changes. The numeric order of the enum stays as it is, so `NA` and `None` keep their values. Comments that mention the old names have to be updated as well. The comment in `_f2d3c_` about the free flag is one such place, and the compiler won't catch those. One thing still needs a look: whether connectors are saved or loaded by member name, through reflection or a serializer. If they are, renaming `domain` or `terminator` could break reading existing project files, and a mapping would be needed.

Beyond this file, the connector class changes. So do `CreateTerminator`, whose type parameter is retyped to the new enum and whose medium parameter is renamed to `domain`, and the routine that creates the shared terminator templates and fills in `None` terminators by graphic comparison. Other callers elsewhere in the project probably need the same edits, and the build will list them.

A test should pin down that behaviour is identical. A mechanical connector must stay unselectable and must still be stripped from a component's connector list. For a pneumatic connector, requesting `EmptyPipe` must leave `terminator` at `None`. Requesting a real kind, such as `BlindPlug`, must swap the terminal and carry the old terminal's designation across. A connector with no terminator that isn't free must be left unchanged, with the method returning false. If connectors are serialized, loading a project saved before the rename must still restore the medium and terminator kind.